In the NSX policy model, a TLS profile type breaks the equality contract. Two instances with the same client cipher suites, server cipher suites and server certificate keys compare equal but can return different hash codes, because the lists are hashed by reference and not by content. So equal profiles land in different buckets of dictionaries and sets. Equality also ignores the case where either side is a JSON-wrapper instance. Equal profiles should hash alike, and wrapped instances should compare consistently with the rest of the model.

Equals already walks ClientCipherSuite, ServerCertsKey and ServerCipherSuite element by element and in order. GetHashCode does not. For each non-null list it mixes in the list's own GetHashCode, which for a List is reference-based. Two profiles built separately with identical lists are therefore Equal but almost always hash differently, which breaks the Equals/GetHashCode contract. I want each list to fold its elements in order, starting from 0 and using the same multiply-by-59 step the method already uses, so ordering matters here just as it does in Equals. Cipher suite entries are enum values and cannot be null. ServerCertsKey holds strings that might be null, so its fold maps a null element to 0. The existing rule that a null list is skipped entirely stays as it is. LINQ's Aggregate is the obvious tool; I still need to check that System.Linq is imported in this file.

The other gap is in Equals. Elsewhere in the model, wrapper-typed instances compare by serialized JSON instead of by field. I am adding the same early check here: if either this or input is an IJsonWrapper, compare their ToJson output ordinally, ignoring case. It runs after the null check and before the field-by-field comparison.

Tests should build two profiles with distinct but content-equal lists and assert they are Equal and share a hash code. They should also check that reordering a cipher suite list breaks equality, and that a ServerCertsKey containing a null element hashes without throwing.